When a user clears the minimum or maximum hole-size box in the hole filter and toggles the checkbox, the box is refilled with the default size in millimetres. It should be refilled in the current display units (for example mils). Otherwise the value looks wrong, and a rule built from that box gets the wrong size.

Right now, when txtMinHoleSize or txtMaxHoleSize is empty, the code fills it with CStr(MinPlatedSize) or CStr(MinNonPlatedSize), depending on lPlated. That is the raw stored value, which is probably in millimetres. The box, though, holds display-unit text, and the rule argument is built from it. In mil mode this puts a millimetre number into a mil box. I'll divide by ConvFactor when filling the box, so the text shows the value in display units. The rule code should then convert it back, so the stored rule argument stays in millimetres. I'm assuming that conversion happens when the rule is built from the box, and I still need to check it.

The via filter has the same empty-box default with MinViaSize in both its min and max paths, so it gets the same fix. A test should set the display units to mils and clear txtMaxHoleSize. It should then untick and retick chkIncludeLarge. It checks that the box shows 0.3 / 0.0254 after the untick, and that the resulting rule argument is 0.3 after the retick. Finally, it restores millimetres so other tests are not affected.